The gameplay test scene builder wires up more than the real scene does and exposes more than it promises. It assigns the mother's animator into the handler directly, which can hide whether the game code finds that animator on its own. It also publishes the "Levels" parent as a shared static even though the handler already holds it. The fixture should mirror the real scene and stay true to its own comment.

GameScenes builds the gameplay scene in code. It creates Mother with an Animator and a vThirdPersonController and hands her to gsh.thirdPersonPlayer_Mother. It then also sets gsh.MomAnimator from her Animator. That last step is not scene setup but fixture-side wiring of a handler field. If the handler is meant to fetch the animator itself, probably from the mother object, then pre-filling it lets a test pass even when that lookup is broken. So I stop assigning MomAnimator and leave it for the game code to fill in. I still need to check that the handler really does resolve it, probably when it starts, before any test relies on it.

The static list is documented as "objects that the scripts do not keep in a field". Days breaks that rule, because it is the same object stored in gsh.totalLevels_Parent. I turn it into a local, days, that is used only inside the day-building loop, and drop it from the static declaration. Any test that reads GameScenes.Days has to switch to gsh.totalLevels_Parent, so I need to search for those uses. A test should confirm that, after the scene registers, MomAnimator points to Mother's Animator without the fixture setting it, and that each "Day" child still sits under totalLevels_Parent.